When deleting a cloud document fails with an error, the user gets no failure alert: the error escapes the delete routine and the completion callback is never told. Such failures should be reported as unsuccessful. A cancelled or skipped delete should still show no alert.

Right now the delete method adds the busy state, sends the request only for a flagged item with an EttId, and has one empty catch, probably for cancellation. A finally block removes the busy state. Any other exception passes through that finally and leaves the method, so onCompleted is never called. The trailing comment says a null deleteResponse means the caller is not notified, and that stays true for the cancelled and skipped cases. An unexpected exception gets no notice either, though, so no failure alert appears, and the exception may go unhandled.

I'll add a general catch that only sets a local failed flag. After the finally has removed the busy state, I'll call onCompleted(false) when the callback exists and the flag is set. Calling it in the catch itself would run the callback while still busy. The existing empty catch is more specific and keeps handling its case silently. Tests should check three things: a throwing request gives exactly one onCompleted(false) and the busy state ends; a null callback does not throw; and cancellation still gives no callback.